Several persisted classes (game settings, save slots, help messages, game status, global results) each carry their own near-identical copy of the code that reads and writes their JSON storage file, with the same error handling. This duplication is tedious to maintain and easy to let drift apart. I want one shared load/save path that all of them use, with the same behaviour as today.

Today each of GameSettings, GameSlots, HelpMessages, GameStatus and GameGlobalResults has its own Load. It checks StorageEngine.FileExists and, if the file is there, reads it with ReadFile and deserializes through ObjectHelper<T>.JSonDeserialize. Any exception is caught and logged through LogHelper.LogDebug, and a fresh instance is built when the result is null. Save serializes with JSonSerialize, writes with WriteFile and logs failures the same way. ObjectHelper<T> already owns the JSON round-trip, so it is the natural home for a generic file load and save.

I want the generic load to return default(T) on a missing or unreadable file, not a new T. The callers then use "?? new X()" and keep their own fix-ups, such as the null-list repairs in GameSlots, HelpMessages and GameStatus. This also avoids a new() constraint. One small change is that log messages lose their per-class prefixes and show the folder and file name instead. The callers' System and Storage usings become unused and can go. A test should pin down three things: a missing file gives null, corrupt JSON gives null without throwing, and a save followed by a load gives back an equal object.